Loading a composite memento from JSON restores none of its children. The loop only counts the numbered "mem" entries and moves on, so the child dictionary stays empty after loading. Each child snapshot should be rebuilt from its entry so that round-tripping through JSON preserves the whole tree.

Right now DeseriallizeFromJson walks the numbered entries "mem0", "mem1" and so on. It stops when one is missing and otherwise just increments i. The doc comment admits this: the entries are counted, not read, so _childDic stays empty. Serializing and then deserializing a composite therefore loses every child. For each present entry I'll pull out its JsonData and ask GallaTo.ObjectFactory.CreateMemento for an instance of whatever its "type" field names. Then I let that child deserialize itself, which recurses naturally for nested composites, and add it to _childDic under its GetID(). The comment gets rewritten to describe the new behaviour.

I'm relying on the factory by type name rather than a fixed class because children can be any IMemento. Two things in other code still need a look. I need to confirm the serializer actually writes a "type" field per entry. I also need to confirm that IDs are unique, since Dictionary.Add throws on duplicates. A test should round-trip a composite with several children, including a nested composite, and check that the IDs and types come back the same.